Three screens misbehave, and the GUI tests do not catch it. In BAVCheck, the table on the recommendation step ("Empfehlung") should head its columns with the captions of its data, such as "Rang" and "Bruttobeitrag" followed by "p.M." on a second line, with a header tall enough for both lines. In INVEST with self-chosen funds, the list of selectable funds should show every fund of its data under its group. Committing a share below 5 % in the chosen-funds list should be refused with the program's own message, and the fund should keep its share. Users rely on all three, and tests should pin them down.

Right now the BAVCheck test, BavCheckStepsOpenOnTheModulesScenario, only walks the steps with Weiter and checks nothing on the recommendation step before it moves on to Auswertung. The INVEST test picks a fund in ultraGrid1 by its id and moves it over with btnSelect. It then sets its Anteil to 100 in ultraGrid2. It never checks how many funds the selectable list offers, and it never tries a share that should be refused. So the three behaviours the task names can break without any test noticing. The fixes themselves sit in the screen and grid code, and I still need to look there to confirm what each one changes.

For the recommendation, Weiter already hands back the opened step. I can reach the table through Feld, first belmeRel1 and then flexRentenProdukte, and cast it to UltraGrid. I check three things on it. The first column's HeaderText should be exactly "Rang". The Bruttobeitrag column's caption should start with "Bruttobeitrag", a line break, and "p.M. ". I only check the start because the rest of that caption is not something I want to fix in the test. ColumnHeadersHeight should be at least twice the grid font's height, so a two-line caption is not clipped. Comparing against Font.Height, rather than using a fixed pixel count, keeps the check independent of screen scaling.

For the selectable funds, the right reference is the screen's own data. I compare the number of rows in the DataTableDataChoosable table of dataSet_FendeDors with the number of grid rows in band 1, the fund level under the groups. Counting them needs Cast and Count, so the test needs System.Linq. This relies on the grid's Rows enumeration also yielding child rows. The filter on Band.Index only makes sense if it does, and that is probably true, but I should confirm it. If it only yields the top level, the test fails whether or not the fix works.

The 5 % rule fires when the edit is committed with Enter. Sending real keystrokes in a test is fragile, because focus and the message loop get in the way. Instead I start the edit with BeginEdit, put "3" in the EditingControl, and call the control's private ultraGrid2_KeyUp on ctrlEFAInvestmentFonds through reflection, passing a KeyEventArgs for Keys.Enter. That is the handler the screen itself uses, so the test drives the same path a user does. Then I read richTextMessage from the last entry in dialoge and expect "Der Anteil muss mindestens 5% betragen.".

The message alone is not enough. I also assert that the first selected fund's getAnteil is still 0.05m, so the refused value never reached the data. That also pins the share a newly selected fund starts with. After that the test goes on as before: it sets 100 and ends the edit. I need the rejected edit to leave the grid in a state where a second BeginEdit works. If it does not, the later steps will show it.

I also widen the doc comments of both tests to describe the new checks: the column captions in the BAVCheck test, and in the INVEST test the full fund list and the refused share with its own message. That way the summaries still match what each test asserts.